The logic that picks a session type for CPR scoring uses bare numbers: at least two compressions, at least two ventilations, and ratio limits of 100 and 5. These thresholds should be named and shared with the rest of the scoring and requirement rules, so they stay consistent and can be tuned in one place, without changing current results.

GetRelevantSessionType decides between compressions-only, ventilations-only and mixed sessions using literal thresholds. Compressions must be at least 2 to count, and fewer than 2 ventilations means compressions-only. A compressions-to-ventilations ratio above 100 also means compressions-only, and a ventilations-to-compressions ratio above 5 means ventilations-only. These numbers are probably defined already as named limits elsewhere in the scoring code, so keeping separate literals here risks drift. I plan to use RequirementConstants.MINIMAL_AMOUNT_OF_COMPRESSIONS_REQUIRED_IN_CPR_SCORE and MINIMAL_AMOUNT_OF_VENTILATIONS_REQUIRED_IN_CPR_SCORE for the minimum counts, because they are about what a CPR score needs. The two focus factors go in ScoringConstants, because they are about how a session is classified.

I still need to check that those constants exist with the values 2, 2, 100 and 5, and that their types keep the division and comparison behaving as they do now. If the counts are integers, the division is truncating. The comparison operators stay the same. The divisions are probably safe from zero because the earlier branches have already handled low counts, but that is worth confirming. A test should check the boundary counts and ratios on each side of every threshold, so that each case gives the same session type as before.